Several data-access calls still pass an already-built query string to oConn.Ld_Datatable with a redundant .ToString() tacked on. This is noise that makes readers wonder whether the variable is a StringBuilder. The calls should pass the string directly, with behaviour unchanged.

In the logo lookup, loSqlQuery is declared as a string and built by concatenation, with the firm number passed through EscapeSqlValue. It is then handed to oConn.Ld_Datatable as loSqlQuery.ToString(). Calling ToString() on a string just returns the same instance, so the call adds nothing except clutter. It also hints at a StringBuilder that isn't there. The same pattern appears with lcSqlString, lcQryString and SQLString in the other data-access methods I'm touching. I'll drop the call at each site rather than change Ld_Datatable's signature or add a helper, because that would be a wider edit for no gain.

None of these variables can be null at the call: each one is assigned a concatenation right before it is passed. So the edit can't change whether a NullReferenceException occurs. The query text, the use of EscapeSqlValue, and the gcErrormessage handling that follows all stay exactly as they are. Any test would simply confirm that the same query string reaches Ld_Datatable and the returned tables are the same as before.